The game tests only cover scene loading and menu buttons. Actual play has no coverage: turning, eating bubbles, growing, the head sprite and the ways a round ends. While writing such tests, movement turns out to be wrong. Every step left, right or down, and the default first move, adds 1 to the z coordinate. Jerry's pieces drift in depth, so positions never compare equal to the grid cells they should sit on. I want that drift fixed so Jerry stays on its plane, and I want gameplay tests that pin down how a round really plays.

Today `MoveHandler` gives `moveDir` a default of (0,1,1) when nothing set a direction before Start. In the step code, the 'a', 's' and 'd' cases build vectors whose z is 1, while 'w' keeps z at 0. A comment even notes the difference. So a segment gains one unit of z on almost every step. Nothing in play shows it, because the camera is probably orthographic. But any exact check on position breaks, for example "the tail is now one tile past where the head turned". Any distance check that includes z would also probably drift, such as the test for being near the bubble. I set the z of those vectors and of the default to 0 and drop the stale comment. I don't work around the drift in the tests by comparing only x and y, because the drift is the bug.

For the tests, each gameplay case needs the same setup. It loads "Game", moves the bubble out of the way to (0,0,1) so it isn't eaten by accident, and gets the `Jerry`. A small `Play` helper that returns Jerry keeps each test focused on what it checks.

The turning test presses D, S, A and W in turn. For each key it records where the head was and waits until the tail reaches that cell plus the new direction. Then it checks two things. The board's `headMoves` entry at that cell is cleared back to '\0', and every segment carries the matching Z rotation: 270, 180, 90 and 0 degrees. Those are the angles the move code assigns. Exact position equality here is exactly what the z drift broke.

The eating test puts the bubble two tiles ahead of the head, twice. Each time it checks that the score text and the last debug log show the running count. It checks that the bubble moves to a cell with x and y in 0 to 15, lower bound included and upper bound excluded. Soon after, the segment count grows by one. The new piece becomes the tail and the old tail stops being one, and the new tail sits directly below the old one. A separate test checks the head sprite. It is `Program.head` at first. With the bubble four tiles to the side, one frame later it is `Program.openMouthHead`.

The end-of-round cases matter most, because timing and ordering live there. When Jerry runs off the top, the head is destroyed at y equal to 15 while the next segment is still alive. Each later segment then goes in roughly half-second steps, between 0.49 and 0.52 seconds, and after that the scene becomes "GameOver". Running into itself is triggered by Space. The head is destroyed within half a second at the same position as the second segment, then GameOver follows. The last case presses A on the frame the head reaches y equal to 15. The step after that logs an `IndexOutOfRangeException`. The test records that log and requires that the round still reaches GameOver within two seconds.

Each `Until` call gets a time bound where timing is part of the behaviour. I keep those bounds tight enough to catch a change in the teardown cadence, with a little slack for frame steps. The remaining gameplay components, such as `GameBoard`, the segment bookkeeping and the score display, probably need no changes. Still, I should run the whole suite after the z fix, in case some other code relied on the drifting depth.